The custom rounded control gives no visual feedback when the pointer hovers over it. It always paints FillColor unless it is selected. Users want the control to fill with a configurable mouse-over colour while hovered, and keep the usual fill when no hover colour is set. The paint routine also creates a new brush and pen on every repaint and never releases them, which leaks GDI objects.

The paint code turns on antialiasing, then fills the rounded path with SelectedFillColor when IsSelected is true and with FillColor otherwise. It then draws the border with a Pen of BorderColor and BorderLineSize. Each SolidBrush and Pen is created inline and never disposed, and the GraphicsPath is not disposed either. The control already tracks the pointer in _isMouseEnter and has a MouseOverColor property, but painting never uses either, so hovering changes nothing.

I'm adding a hover branch between the selected and default branches. Selection still wins over hover. Hover only applies when MouseOverColor is not Color.Empty, so controls that never set it behave exactly as before. While I'm changing these fill calls I'll wrap every brush and the pen in using blocks and dispose the path after CloseFigure, so repeated repaints stop leaking handles. The new fill only shows if the mouse enter and leave handlers invalidate the control; I still need to check that they do. A test should check three things: the selected colour beats hover, hover with an empty MouseOverColor falls back to FillColor, and hover with a colour set paints that colour.